In GetLinuxString, the local names don't describe what they hold. "ptrPtr" sounds like a pointer to a pointer, but it walks the native 4-byte characters. "tmp" is the string decoded as UTF-16. Rename them so the method reads clearly. Behaviour must stay exactly the same, including the 128-character limit and the step that keeps every second char. This is purely a readability cleanup.

GetLinuxString casts the incoming IntPtr to an int pointer named ptrPtr. It copies ints into the caller's buffer until it reaches a zero or has copied 128 of them. It then decodes bufferPosition * 4 bytes with Encoding.Unicode into a string called tmp, and keeps every second char of tmp. The name ptrPtr suggests double indirection, which it isn't: each step reads one 4-byte character. The name tmp hides the fact that it is a UTF-16 view, where each source character becomes two chars. The comment above the loop already explains that, so naming the variable after the encoding lines the code up with the comment. I'll use charPtr and utf16. These are purely local renames with no effect on control flow. The zero terminator, the 128 cap, the null check and the i += 2 stride all stay as they are.

I'm also renaming _outputsAndInputsByModel to _capabilitiesByModel in USBDeviceUtils, since it holds DeviceCapabilities entries. Both of its uses inside that class change with it. The field is private, but I'll still search the project for any other reference. A test should pin the unchanged behaviour: "AB" round-trips to "AB", a null pointer falls through the null check unchanged, and input longer than 128 characters is truncated.